The tests cover a shop PC that does not answer during sales collection, but nothing checks the normal case. When sales are collected from a shop's own PC (a store with no master scale), its tickets should reach the shop and be marked as collected, lines included. A test should confirm this.

The test class already covers collecting sales from a shop PC that does not answer, which ends as without connection while the collection still finishes. There is no counterpart for a PC that does answer. So nothing checks that its tickets arrive and that the PC's own ticket lines get flagged as collected. I build the case from the existing helpers. ConBalanzaPC gives a PC connection string, TicketPC seeds a ticket (id 5, with 205 as the other argument), and RecogidaPCDeTienda runs the collection against the server and port parsed from Entorno.Servidor, on the schema with the "_pc" suffix.

The test should pin down two things. ListaBalanzasCorrectos holds exactly one entry. The Modificado column of dat_ticket_linea for IdTicket 5 in the PC schema reads 0 afterwards, which shows the lines, not just the header, were marked as collected. I check the PC schema directly through entorno.Valor rather than the shop's tables, because the marking is what would probably regress silently. No production code needs to change for this.